In the Boss3 state that sets up its attack list, the RootSlam attack is stored in a local variable named `hydro`. The name describes a different attack, which makes the setup misleading to read and easy to get wrong when tuning. Rename it to match the attack it configures, with no change in gameplay behaviour.

Right now this state builds an `AttackWrapper` for `AttackIndex.RootSlam`, but the local is called `hydro`. It gives it infinite `IdealDistance` with a `Less` comparison, a weight of 12 and a 4-second cooldown, and adds it to `PotentialAtk`. The `Leech` wrapper after it already has a name that matches its attack. The mismatch probably comes from copying a template from elsewhere, and it suggests the wrong attack to anyone who reads it. I'll rename the variable `rootSlam`, after the enum member it sets up. I'm not reshaping the setup with a helper or an object initializer, because the goal here is only readability.

This is the same naming cleanup I'm doing in the sibling Boss3 states (`eg` becomes `slap`, `haduoken` becomes `hadouken`, `th` becomes `hit`) and in Boss1's selection code. The variable is local, so nothing outside this method depends on the name. A compile is enough to check it. At most I'd add a test that the RootSlam entry keeps weight 12, cooldown 4 and unlimited range.